The cancel handling in these command catch blocks names ExceptionMessageRetriever unqualified. With the other files changing alongside, that short name probably no longer resolves unambiguously to the Utils helper inside PriveLix.Core. The calls must keep reaching the Utils helper so that canceled operations still close quietly.

Three catch blocks in this file call ExceptionMessageRetriever.IsCanceledError(ex). Two of them call dialog.CancelDialog() when it returns true, and the other returns false. The name currently resolves through a using directive. I suspect the work in other files brings another type with the same simple name into scope for PriveLix.Core, which would make these calls ambiguous or bind them to the wrong class. I still need to confirm exactly which declaration clashes.

I could add a using alias or rename one of the types. But qualifying each call as PriveLix.Utils.ExceptionMessageRetriever is local and leaves nothing to interpretation. The same edit has to go into the other Core files that call IsCanceledError, IsPathNotFoundError or IsForbiddenError, or they hit the same problem. Behaviour should not change. A test should check that a canceled exception still leads to CancelDialog or a false return, and that other exceptions still take their existing paths.